The TFTP download (getFile) can hang forever when the unit never answers, because the socket waits without limit for a reply. When the unit refuses the request, getFile returns false but leaves the target file and the socket open, so the half-written file stays locked. A download cut off midway still reports success. Downloads should give up when the unit goes silent, like putFile does. They should report failure when refused, unanswered or cut short, and always release the file and the socket.

Today getFile opens a UDP socket with no receive timeout, so receiveFromHost blocks in ReceiveFrom until a datagram arrives from the host's address. If the unit is silent, the call never returns. If the first reply is too short or is not an acknowledgement, the method returns false, but writeStream and client are left open. This is why a refused download leaves its file locked. Inside the read loop, anything other than a data packet of at least DATA_HEADER_SIZE bytes closes both and breaks out. The code after the loop then probably reports true even though the transfer stopped partway.

I'll give the socket the same 2000 ms receive timeout that putFile uses, rather than adding a timer or a separate polling scheme. The timeout surfaces as a SocketException from ReceiveFrom. I'll catch it in receiveFromHost and return 0. Callers already treat a count below 2 or below the header size as a failure, so they need no new path. Other socket errors take the same route, which is what I want here. I'll also update that method's doc comment to say so. The early refusal branch gets writeStream.Close and client.Close before returning false. The loop's bad-packet branch returns false instead of breaking. The normal end of a transfer is presumably detected elsewhere in the loop (a short data block), so that path is unaffected, but I'll check it.

Tests should pin down three things. A refused getFile returns false and leaves the target file openable with FileShare.None. A getFile against a port that is bound but never replies returns false within a bounded time instead of hanging. The existing putFile no-answer case still fails promptly.